The MySQL connection string, with server, user and password, is typed out in full in at least two places in Form1. Changing the database login or host means editing each copy, and missing one breaks that path. The form should keep it in one place.

Right now two methods of Form1 each build an identical literal: Server=127.0.0.1, uid and pwd for odds, the odds database, Allow User Variables, 15-second connection and command timeouts, and convert zero datetime. One opens a connection near the top of the file. The other clears dataGridView2 and reloads the match rows. The futbol24 refresh also needs a connection, and it lives in the nested MyScript class, which gets the form through Application.OpenForms. A third copy there would make drift even more likely. So I'm putting the string in a single member, myConnectionString, that MyScript can read through fm.

Both local connectionString assignments will just read that member. Everything after them stays as it is, including the using blocks and the row clearing before queries. I'm not moving it to an external config file in this change. I still need to check whether other places in the project hold their own copy. The member's value has to keep every option the old literals had, especially the timeouts and zero-datetime conversion, so existing queries behave the same. A test should open a connection through the shared string, confirm both grid loads still fill, and confirm the refresh writes to eredmenyek.